The routine-control tests that make the simulated ECU answer from a reply table all repeat the same setup and cleanup. Each one writes a temp table file, points EOL_ECU_TABLE at it, and afterwards joins the main control's background worker, clears the variable and deletes the file. This copy-paste clutters every test. Worse, a new test could easily leave out the join, and then a still-running sender could take a frame meant for the next test. I want that setup and cleanup written once and shared, so each test states only its replies and its checks.

Right now both RoutineControl_PollsTwoFailingRoutinesInTurn and RoutineControl_PollsOnAfterAnIgnoredTimeoutAndStopsFromTheRow open the same way. They build a path under the temp directory named "tms-" plus a GUID, write a multi-line reply table to it and set EOL_ECU_TABLE. Each then grabs the private frames collection of CanBuffer by reflection and drains the buffer with Pick. Inside a try it opens TMS_RoutineControl_EM and drives Timer_Tick. In finally it reads the private worker field of EOLMainControl, joins that Thread if it is not null, clears the variable and deletes the file. The finally blocks in the two tests are the same, word for word.

What matters in that cleanup is the join. EOLMainControl.Instance is a singleton shared by the tests. If its sender thread is still running when one test ends, it can push a frame into the same CanBuffer that the next test drains and watches. The test would then see a reply it never asked for. So the join is not optional tidying. Any test that sets up a table has to wait for the worker before the table disappears.

I'll add a private static helper on TmsSpTests, WithReplies(string replies, Action body). It writes the table, sets the variable, runs the body in try, and in finally does the join, clears the variable and deletes the file. I could go further and move the buffer drain and the frames lookup into the helper, or have it hand the frames to the body. I won't. Those steps stay inside each lambda, in the same order after the table is set. The first test also builds an awaitReply closure over frames, and the second doesn't. Keeping those lines in the body holds the helper to the one thing the two tests truly share, the table's lifetime and the worker join. A fixture class or IDisposable would work too, but it means more moving parts for two call sites, and a plain Action keeps each test reading straight down.

The order of work should not change. The table must exist and the variable must be set before the form is built, because the form starts a routine when it opens. The drain still comes after the variable is set, as it does today. In cleanup the join still comes before the variable is cleared and the file deleted, so a sender still reading the table doesn't lose it partway through. Assertion failures inside the lambda still throw through the finally, so cleanup runs on failure just as before. The worker can be null if nothing ever started it, and the null-conditional join keeps that case fine.

Nothing outside this test class needs to change. The first test in the class, the FC23/FC2D one whose summary comes just after the new helper, probably builds its own setup. I should check whether it also sets a table and should use the helper, but I'll only convert the two tests whose boilerplate I can see is identical.

There is no new behavior to test here. The proof is that both tests keep passing alone and together in either order. The FC29 and FC2C poll counts must each stay above 1, and the FC2D timeout-then-poll sequence must still stop the timer on its last tick. The checks that no stray frame crosses between tests matter most, since that is what the join inside the helper guards.